Using the annotation toolbar from C# today means writing and assigning a full PTAnnotationToolbarDelegate subclass, even to react to one cancel callback. The other bound controls are getting .NET-style members for their delegate protocols, and the toolbar should match. Users want an AnnotationToolbarDidCancel event they can subscribe to with +=, and a ToolShouldGoBackToPan property they can set to a callback. When no callback is set, the toolbar must behave as the native protocol does by default and go back to pan. It also needs to be documented that using these members replaces an app-assigned Delegate.

Right now the toolbar class exposes only the raw Delegate property, plus the static Appearance accessor and related plumbing. The native PTAnnotationToolbarDelegate protocol has two methods, annotationToolbarDidCancel: and toolShouldGoBackToPan:. A C# user can only reach them by subclassing the protocol class and assigning an instance. That works, but it is clumsy next to the event-style members being added across the other bindings: the document view controller, the free-hand tool and the settings controller.

I'll use the same shape as those. I'll add a private sealed nested class, registered with the runtime and with IsDirectBinding set to false. It overrides both protocol methods and forwards to internal fields. An EnsurePTAnnotationToolbarDelegate helper returns that instance, first creating it and installing it as Delegate if Delegate is null or holds some other type. The public AnnotationToolbarDidCancel event adds and removes handlers on the internal field. It raises the event with the toolbar as sender and EventArgs.Empty, since the protocol method carries no other data. ToolShouldGoBackToPan becomes a get/set property of the ToolShouldGoBackToPan delegate type, stored on the same object. I could have attached a separate delegate object per member, but the native side has only one Delegate slot, so one shared object is the only workable choice.

The bool callback is the subtle edge. Once the override exists, the native side will always see the method implemented. If I returned false when no callback is set, subscribing only to the cancel event would quietly change pan behaviour. So the override returns true when the field is null, and I'll comment that this matches the protocol default. Replacement is the other edge. Touching any of these members overwrites an app-assigned Delegate, and later assigning Delegate throws away every stored handler. Even the getter of ToolShouldGoBackToPan installs the internal delegate. I'll state all of this in the doc comments rather than try to chain delegates. The Preserve(Conditional = true) attributes keep the overrides alive under linking.

Tests should pin down four things. Subscribing to AnnotationToolbarDidCancel sets Delegate to the internal type. Calling the override raises the event with the toolbar as sender. ToolShouldGoBackToPan returns true with no callback set and returns the callback's result once one is set. Assigning a custom Delegate afterwards stops the handlers from firing. Also worth checking is that the ToolShouldGoBackToPan delegate type exists in the bindings with a signature that takes the toolbar and returns bool.